The two reflex matrix context-menu handlers that add an ipsi or contra stimulus store the clicked menu item's text in a local called `tt`, and that name says nothing. Give it a descriptive name so the handlers read clearly, with no change in behaviour.

Both `addIpsiToolStripMenuItem_Click` and `addContraToolStripMenuItem_Click` cast the sender to a `ToolStripMenuItem` and read its `Text` into a local named `tt`. They pass that string to `StimulusDictionary.GetStimulusEnum` to get a `Stimulus`, call `AddStimulus` with `Output.Ipsi` or `Output.Contra`, and then call `UpdateCursor`. The name `tt` is unclear and hides that the string is the stimulus label shown in the menu. I'll rename it to `stimulusText` in both handlers so the lookup reads as what it is.

I'm keeping this to a pure rename. I could fold the two nearly identical handlers into one shared helper, but that would change structure, which is more than the request asks for. The local is scoped to each method, so nothing else has to change. Behaviour stays the same, so no new test is needed. If there is existing coverage, adding a stimulus through either menu item should still put it in the matching output column.